Edits and deletions of admin security rules are recorded in the security audit log as IP security rule changes and deletions. Audit entries for admin rules should be labelled as admin security rule edits and deletions, so administrators reviewing the log can tell the two kinds of rule apart.

In AdminSecurityRulesApiController, both the update action (taking id, input and a CancellationToken) and Delete set operationType from SecurityLoggableAction.IpSecurityRuleChanged and IpSecurityRuleDeleted. That looks like a copy from the IP rules controller. The result is that every audit record written for an admin rule claims to be about an IP rule. The fix is to give admin rules their own action values, AdminSecurityRuleEdited and AdminSecurityRuleDeleted, rather than reuse the IP ones and try to tell them apart from the entity name or the nameAddressRuleTypeName field. A distinct action type keeps log filtering simple.

The enum needs the two new members. Any mapping from action to display text or localisation probably needs them as well, and I still need to check where those mappings live. Create may have the same problem, so I should look at it too. A test should pin down that updating and deleting an admin rule produce audit entries with the admin action types and the correct dbInstanceId.